The popup window code in the UI internals still calls into Windows through a separate `UnsafeNativeMethods` interop class, while most of the library uses `NativeMethods`. Two parallel sets of P/Invoke declarations, structs and message constants have to be kept in sync. They already drift apart, for example in how the `RECT` fields are named. I want the popup window, and the visual style and colour depth checks next to it, to use the shared `NativeMethods` class only. Behaviour must stay the same: positioning, non-activating display, click-to-dismiss and layered alpha painting.

Today the popup class reaches into `UnsafeNativeMethods` for everything native. That includes `GetDC`/`ReleaseDC` when measuring text, and the window styles `WS_POPUP`, `WS_EX_TOOLWINDOW`, `WS_EX_TOPMOST` and `WS_EX_LAYERED` in the `CreateParams`. It also covers `ShowWindow` with `SW_SHOWNA` and `SW_HIDE`, `SetWindowPos`, and the cursor calls. In `WndProc` it takes some of the message constants used as `case` labels from there. In `DrawLayered` it takes the GDI calls, `UpdateLayeredWindow` and the `POINT`, `SIZE` and `BLENDFUNCTION` structs. `PaintLayered` uses its `BeginPaint`/`EndPaint`, `PAINTSTRUCT`, `RECT` and `GetClientRect`. The code itself is fine. The problem is that it depends on a second interop class that duplicates what `NativeMethods` is meant to own.

The shared `NativeMethods` class lacks some of what this file needs. It has no constants for the window messages handled in `WndProc`, nor `MA_NOACTIVATE`, the popup and extended styles, or the two show commands. It also has no `GetClientRect` import. I will add these there, keeping their values equal to the Win32 values the popup relies on today. `WS_POPUP` must stay a `uint`, because 0x80000000 does not fit in an `int`. The existing `unchecked((int)...)` cast in `CreateHandle` keeps working unchanged. The message constants must be real `const` fields, because `WndProc` uses them as `switch` case labels. `GetClientRect` takes `NativeMethods.RECT` by `ref`, matching how `PaintLayered` calls it.

The main difference between the two classes is `RECT`. `NativeMethods.RECT` names its fields `Left`, `Top`, `Right` and `Bottom`, so the client-rectangle width and height in `PaintLayered` must use those names. The arithmetic stays the same. I still need to check that `NativeMethods` already declares `BeginPaint`, `EndPaint`, `PAINTSTRUCT`, `UpdateLayeredWindow`, `BLENDFUNCTION`, `POINT`, `SetWindowPos`, `LoadCursor`, `SetCursor`, `CreateCompatibleDC`, `SelectObject`, `DeleteObject` and `DeleteDC`. Their signatures must match the call sites, and field names such as `x`, `cx`/`cy`, `AlphaFormat` and `SourceConstantAlpha` must match what the code assigns. Any that are missing or shaped differently have to be added or reconciled there, rather than worked around in this file.

I could also make the file less dependent on interop by moving to managed `Form` equivalents. But the layered window, the `WS_EX_TOOLWINDOW | WS_EX_TOPMOST` no-activate behaviour and `MA_NOACTIVATE` handling are exactly why it is a raw `NativeWindow`. The narrow move is to switch the class owner and leave the logic alone. The `SecurityPermission` assert in the destroy path stays as it is.

The same cleanup touches the helper that detects the XP colour scheme and display depth. Its theme calls switch to `OpenThemeData`, `GetThemeSysColor` and `CloseThemeData` on `NativeMethods`, and its depth check uses `NativeMethods.GetDC`, `GetDeviceCaps` and `ReleaseDC`. After all of this I will search for other callers of `UnsafeNativeMethods` to see whether the class can probably be retired, or whether other files still need it. The doc comment on `PaintLayered` that names the paint message should follow the rename.

A test should check that the popup still behaves the same. It should appear at the computed location without taking focus. It should close on a client or non-client button down and on `WM_ACTIVATEAPP`. It should return -1 from `WM_NCHITTEST`, and it should keep the arrow cursor. Layered drawing should still fade with `opacityX`. A small assertion that the new constants equal the expected Win32 values would also catch a mistyped value. Checking that the measured size and client rectangle come out unchanged would catch a mix-up between `Right`/`Left` and `Bottom`/`Top`.